Literal values such as the cookie date format, the placeholder name for nameless cookies, rating thresholds, progress block sizes, the help and script file names, the title, the autoclean switch and the wipe-pass limits are written out by hand in many places. The same value repeated across forms and data classes can drift, and a bare number like 4 says nothing about its meaning. I want each value kept in one place and named, so that changing one updates every user. Behaviour must stay exactly as it is today.

In the cookie code the expiry is formatted with an inline pattern string. The placeholder name "yep_this_is_a_hack__delete_me" is compared by literal when a cookie is converted and mapped to an empty name. The site-tracking and ecommerce checks cast prev_rating to int and compare it against 4. That 4 is the top RatingLevel, and the rating parser elsewhere caps at the same 4 through a reflection call to Type.GetType("Data.RatingLevel"). None of this is wrong today, but the values are duplicated and not named.

I'll refer to the shared constants by name. The date format becomes Constants.COOKIE_DATE_FORMAT and the placeholder becomes CookieUtil.NO_NAME. I keep the placeholder with the cookie utilities, because whatever writes that name probably uses the same symbol, and both sides have to agree. I'll compare the ratings directly against RatingLevel.CERTAIN. That reads better than another integer constant, and it stops the ints from drifting if the enum is ever reordered. It relies on CERTAIN having the value 4, so I need to confirm the enum before trusting the rewrite. The parser should use the same member for its cap. A plain cast can replace the reflection call with no change in result.

The other callers follow the same pattern. Progress steps of 100 and 25, the Content.IE5 marker, cybrhelp.chm, cyscript.exe, the /auto switch, the 40-pass maximum and the guideline bands 3, 10, 18 and 26 all move to named constants. Each constant has to keep the exact text, including the leading backslash on the file names, while the space before the switch stays in the literal at the call. Tests should pin down the cookie header text, empty-name mapping, rating classification at the cap, and guideline labels at each band edge.